The sampling-interval auto-calculation for the summary and performance charts uses bare numeric literals, 200 and 600, for the maximum number of chart points. These values are hard to find and can drift from the rest of the code. They should live in one named, shared place so that the chart point limits are clear and can be tuned consistently.

When the auto-sampling checkbox is checked, the summary and performance handlers build a TimeSpan from the day and hour up-downs. They pass it to Utils.CalculateSamplingInterval with a literal point cap: 200 for the summary and 600 for performance. The comment above the summary call restates those same numbers. The limits only exist as magic numbers inside these handlers, so anyone tuning chart density has to hunt for them. I also see the same cleanup going on elsewhere, where the loop bound 4 and list and icon indices are becoming named constants. I'll follow that convention and put the two caps on the Property class as CHART_POINTMAX_SUMMARY and CHART_POINTMAX_PERFORMANCE, next to other chart settings like PERFORMANCE_CHART_MAX.

The constants must keep the values 200 and 600 exactly, or the computed intervals change behaviour. The comment that quotes those numbers should probably be checked so it still matches. A test can pin that, for a given scale in hours, CalculateSamplingInterval with each constant returns the same seconds as before. Other callers that still pass literal caps are worth a look.